There is no test for a pen being unplugged in the middle of installing a game. When that happens, the user should get an error popup headed "Error: pen connection". The game should drop out of the pen's install queue, and the download-queue area should stop showing a cancel button for it. This needs to be pinned down so the app never looks stuck on a half-finished install.

The existing UI tests cover booting, plugging pens and ownership checks. None of them covers a pen vanishing while a download or install is running. I want a scenario test that follows the real user path. First boot and close the welcome prompts, then plug a pen and wait for "Connected". Next open the catalog through the second navigation button, hover the "Reise um die Welt" tile and click its sub button to start the install. Then run the pen script "unplug" with the mount and "--unwritable" while it is still working.

The test should pin three outcomes. It waits up to 30 for the one-button popup and checks that the headline reads exactly "Error: pen connection". It looks up the same product in ManagerService's catalog and checks that PenController.InstallQueueContains returns false. It checks that DownloadQueueRegion's current-item cancel button is no longer shown. I find the tile by parsing PlayerProgram.Describe() for the text mesh line that ends with the game name, rather than hardcoding an index, so the test still works if the catalog order changes. The download may finish before the unplug lands, which could make the test timing-sensitive; that probably needs a look.